Several test classes each define their own private helper that starts the app, logs in and opens a page from the side menu. The incident report tests use a local `Reports` helper, and other classes carry near-identical copies under different names. Tests should get a logged-in harness in one shared, consistent way, so the duplication goes away and navigation changes only need fixing in one place.

In the incident report tests, `Reports(cpr, password)` calls `Harness.Start()` and `LogIn`, then taps "burgerIcon" and "button INCIDENT REPORT". The tests for my marshals, my pages and calls-and-programme repeat the same sequence in their own helpers (`MyMarshals`, `Open`). The calls test also has an `Opened` helper that captures `Console.Out`. I'm moving all of this onto `Harness`. `LoggedIn(cpr, password, menu = null)` starts the app and logs in, and it opens the menu page only when a menu name is given. That covers the marshal test that only logs in and then navigates by hand. I'm making this a static factory on `Harness` rather than a base test class, because xUnit classes here share nothing else. A factory also keeps each call site self-describing. `Printed` comes along for the same reason, and `System.IO` drops from the calls tests.

In this file, the three tests switch to `Harness.LoggedIn(..., "INCIDENT REPORT")` with the same credentials as before. The behaviour should be identical: the same taps in the same order. The existing assertions, such as the view model type after "Add New Report" and the missing DELETE on approved reports, stay as they are. Passing them is the check that the shared helper navigates the same way the local one did.